When a new message notification is clicked, the app should open that conversation with the same loading state and error handling as any other chat opening. Today it bypasses that path, and any failure goes unreported. Separately, the delivered-receipt call uses an outdated API-client form that needs updating.

The notification toast's click action calls OpenChat(summary.Id) directly and fires it without awaiting. That skips the Run wrapper other UI actions use, so an exception from opening the chat is probably lost rather than reported. It also passes only the id, when the summary is already at hand. I'll wrap the call as Run(() => OpenChat(summary)) and discard the task, since the click callback is synchronous. This also means OpenChat needs an overload, or a changed signature, that takes the summary, and that still needs a look.

The delivered-receipt loop posts to api/chats/{id}/delivered with through = chat.LastMessageId using api.Send<object, long>. Elsewhere typed POSTs are moving to api.Post<T>(path, body, ct), so I'll use Post<long> with the same path, body and cancellation token. The returned long still pairs with chat.Id as before. A test should check that clicking the toast opens the right chat and that a failure is surfaced, and that delivered receipts still record the returned id per chat.